The main screen's update code no longer builds against the current injector data model and debug window. It still reads the injector's `LDE` value, which the model now probably exposes as `DelayEnd`, and it still refers to the technician debug window as `torteviaWindow`, with a `winTorteviaInfo` panel. The references need to follow the current names so the project compiles again. The cylinder-system gauge and plot choices, and the technician-only debug output, must behave exactly as before. Without this, the acquisition screen cannot be built or shipped.

In the cylinder-system path, the refresh code checks `ParamDataInj.current_InjectorData.LDE == 0` in two places. The first picks what the gauge shows: flow in `inj_auto` mode and cylinder pressure in manual mode. It is also the only place that updates the backflow gauge. The second check makes the same choice for the plot, and its comment says it matches the gauge logic. Further down, when the current user is "TECHNICIAN A.", the code pushes debug and voltage text, `dev.intakeTemp` and `PumpCommandSender.RegulatorCode` into `torteviaWindow`. It then drains pending status messages from `acquisition.NextStatusMessage()` into that window's scroll area and toggles `winTorteviaInfo` by user.

The failure is purely one of naming. The injector data type probably now names this field `DelayEnd`, in the same way that `i_ART` reads become `InjectorType` elsewhere. The debug window field and its info panel now carry the Rabotti name. Every old identifier here is therefore a compile error. I could add alias properties on the data type, or keep the old window field name. That would leave two names for one concept, and it works against the cleanup happening across the other screens. So I rename at the point of use: `DelayEnd` in both cylinder-system checks, and `rabottiWindow` / `winRabottiInfo` for the window. The zero comparison, the mode test and each call stay exactly as they are.

I should confirm that `DelayEnd` carries the same meaning and type as the old `LDE`. If its default or units changed, the `== 0` test would quietly route the gauge differently. The two checks have to stay identical to each other, because the comments tie the plot choice to the gauge choice. The window must keep its null checks, since the debug window may not be open. I still need to look at where the window field is declared and assigned, and at the XAML that names the info panel, so all of them agree on the new names. Other screens that read `LDE` or the old window name need the same update.

A test should check four things. With the cylinder system on and `DelayEnd` at 0, `inj_auto` drives `flowInjIndicator` from `dev.flowAverage`, and manual mode plots cylinder pressure. With a nonzero `DelayEnd`, that branch is skipped. For the technician user with the window open, the info panel becomes visible, the text setters receive the expected values, and queued status messages are appended up to the first null. For any other user, the panel is hidden.